The command-validation code and the I/O list selection handler in the DCON utility use vague local names, `ss` for the split command tokens and `num` for the combo box's selected index. This makes the protocol checks and the fallback branch harder to read and review. The goal is clearer, descriptive local names there, with behaviour left exactly as it is.

In the command handler I split `txtCmd.Text` on spaces into `ss`. I then check its length against the protocol chosen in `cboProtocol`. DCON requires exactly one token. RTU requires at least three. ASCII requires one token whose first character is ':'. The comments already explain each rule, but `ss` gives no hint that it holds the command's tokens. In `cboIOList_SelectedIndexChanged`, `num` holds `cboIOList.SelectedIndex`. It is compared against `currentClient.searchIOList.Count` to decide whether to build a blank `LANNOTRA.CIO` and clear `ioFromClientPort`, and the name `num` hides that it is an index.

I rename them to `cmdTokens` and `selectedIndex`. This is a pure rename inside each method. Every comparison (`== 1`, `>= 3`, the `Substring(0, 1) == ":"` check, and `>= Count`) stays the same, so both methods keep the same outcomes for the same inputs. I still need to check each method body for any later uses of `ss` or `num`, since a missed one would fail to compile. I also need to make sure the new names don't clash with an existing field or local. No other file needs changing. A test, if any, only has to confirm the validation results and the fallback branch are unchanged.